When a user deletes the "Input Drive" row from the periods grid, a warning appears, but the row is gone anyway. The row is needed for the calculations, so the delete should be blocked. The warning should still appear, and the row should stay in the grid.

At present dgPeriods_RowsRemoved handles RowsRemoved. That event fires after the row has already left the grid. When e.RowIndex is 0 it shows "The input drive row cannot be deleted", but by then the input drive row is lost. RowsRemoved cannot be cancelled, so it is the wrong hook. The initialising flag exists only to silence this handler while InitialiseDataGrid calls Rows.Clear. I am moving the check to UserDeletingRow. It fires before a user-started delete and carries DataGridViewRowCancelEventArgs, so setting e.Cancel to true keeps the row. The index now comes from e.Row.Index.

UserDeletingRow probably never fires for programmatic removal such as Rows.Clear. The initialising guard may then be unnecessary, but I am keeping it and only rewording its comment. The designer wiring must move from RowsRemoved to the new handler. A test should delete row 0 through the UI and confirm it stays. It should also confirm that other rows still delete, and that re-initialising the grid shows no message.